The zip helpers in clsFunctions (ZipFiles and the UnZipFiles overloads) should use SharpZipLib's FastZip. Archives must still hold a folder's full contents, including subfolders, and be encrypted only when a password is given. Extraction must keep working with or without a password and with a file filter.

Today both ZipFiles and the four-argument UnZipFiles build their FastZip from a namespace called Zip.Class.Zip. ZipFiles then calls CreateZip with the source folder first and the output file second. I want both methods to build ICSharpCode.SharpZipLib.Zip.FastZip instead. Changing only the type is not enough. SharpZipLib's CreateZip takes the zip file name first and the source directory second, so keeping the old order would treat the input folder as the archive path. So I swap the two arguments and keep recursion on and the filter empty.

The blank-password rule stays as it is: IsNullOrWhiteSpace still decides whether Password is set. I still need to check that the ExtractZip call in UnZipFiles passes its arguments in the order SharpZipLib expects. The project also needs a reference to the library. A test should zip a folder with a subfolder, both plain and with a password. It should extract through every UnZipFiles form, including a regex filter such as \.sql$, and expect a ZipException when an encrypted archive is opened without its password.